In the device tree, door handling is broken in several places. Dragging personnel onto a controller or door finds no target doors, so authorization drops are refused or report that no devices were found. Door nodes are also forced to Offline when they are added, even though they should keep their state. Door lists get re-sorted instead of keeping the server's order. Doors are the authorizable targets. The tree should treat them that way for sorting, initial state and person-to-door drag-and-drop, so authorization by drag works again.

Several code paths use `BaseObject.IsSubclassOf(..., ObjectType.Personnel)` or `FindChildrenAll(dropNode, ObjectType.Personnel, ...)` to find the authorizable device-side objects. The comments call these "AuthorizePersonnel" subtypes. In the device tree, the objects that can actually be authorized are doors. So the wrong type is being checked.

That one mix-up causes four symptoms:
- **Sorting:** the `StrCmpLogicalW` sort runs unless the first object is a Personnel subtype, so door lists get re-sorted.
- **Initial state:** the Offline default for `ObjectType.Device` nodes is meant to exempt the authorizable nodes. It exempts Personnel subtypes, which are probably never device subtypes, so doors are set to `TreeNodeState.Offline` like everything else.
- **Drag validation:** the handler that accepts or rejects a drag looks for Personnel children under the drop node to build `deviceNodes`. It probably finds nothing, so the drop depends only on the F2_LED/output path.
- **Drop:** the drop handler does the same lookup, so its "devices checked before persons" message fires even when the target has doors.

The fix is to use `ObjectType.Door` in all four places. Nothing else in the surrounding logic needs to move. I am not adding a new "authorizable" predicate, because doors are already the authorizable nodes, and one consistent type check keeps things simple.

In the two `FindChildrenAll` calls I keep the existing boolean arguments as they are. The validation call passes true for the last one and the drop call passes false. I don't want to change how deep or how inclusive each search is as part of this fix. The `doorNodes` lookup by `ObjectType.MJNetDevice` and the `outPutNodes` lookup by `ObjectType.Device` also stay untouched.

One side effect needs to be clear: a list headed by a Personnel object will now go through the natural sort, where before it kept its order. That seems intended, but it is worth checking with whoever relies on personnel order. The sort decision still depends only on the first object in the flattened list, so a mixed list is decided by whatever comes first. The hierarchy used by `IsSubclassOf` for Door also needs a look, to confirm it is what the device tree holds.

Tests should cover these cases:
- Dropping persons onto a controller node that has door children is accepted and produces door targets.
- A node with no doors and no F2_LED is still rejected.
- A newly added door node keeps its state, while other device nodes start Offline.
- Door lists keep the server's order, and other lists sort "Door2" before "Door10".